The options dialog has a start-mode checkbox, but its choice is never stored in user settings, so it is lost on the next start. Under Mono, settings that still hold their default value are also written out empty. Both should persist correctly across runs.

The settings class holds user-scoped properties such as the DP-change message strings, each exposed through the indexer with a default value. The option for starting in Smith Chart mode has no property at all, so whatever the user ticks in checkbox 4 of the options dialog is thrown away. I add a bool user setting, StartModeSmithChart, with a default of True. The dialog's OK handler then needs to assign checkBoxes[4].Checked to it before it calls Settings.Default.Save(). The startup code probably also needs to read this value, and I still need to check that.

Under Mono, a setting that still holds its default gets saved as an empty value, and reading it back can fail or yield nothing. Changing every call site is not practical, so I override Save and reassign each property in Properties to itself before calling base.Save(). This marks every value as set. A test should save settings still at their defaults, reload them, and check that StartModeSmithChart and the string settings come back intact.